The URL database remembers, across reopenings, whether it has already created its table. If the database file is missing and the database is opened again in the same process, the table may not be set up in the fresh data set. Going to Computer Search and back to Web Search while the database is still empty should keep a working URL table. Tests currently have to reset private state by hand to imitate a new program start, and they should not need to.

URLDB keeps a static bTableCreated flag. The method that opens the database, probably OpenDB, sets m_bOpen and builds a new DataSet named "XMLURLDB", but it leaves the flag alone. So once any earlier open has set it, a later open onto a fresh, empty data set takes the flag as meaning the table already exists. The tests hid this. Each one read the flag, forced it to false after deleting URLDB.xml, and restored the old value when done. That reflection workaround sits in three test files, including the place where the program "starts again." I want the open path itself to reset the flag to false right after creating the new DataSet and before the try that restores from file. That way both the normal restore path and the corrupted or missing path start from a clean state. I could instead clear the flag on Close, but this same open path is also reached without a prior Close, such as at first start. Tying the reset to creating the DataSet is the one that matches what the flag describes.

With that in place, I can delete every manual get and set of bTableCreated in the tests. I also want a new check in the empty-database test. After the "corrupted or not available" message appears, the test calls Local_Search and then Web_Search, with dialogs handled. It should then still find the grid with an empty SelectedUrl and carry on adding entries as before. This shows the table survives a switch away and back while the database is empty.